When the player taps Exit and a quit interstitial ad does load, the app is expected to show the ad first and only end once it has been shown. The only case that is covered today is an ad that cannot load, where the player still quits right away. The behaviour when the ad does fill needs to be in place and pinned by a test, so that players get the ad and are still not stuck in the app afterwards.

Right now the test only checks the no-fill path. After "key Escape" and "tap Exit", Player.Quitting is true and AppMain.Instance.isQuitAd is false, so the app quits at once because no ad is available. The other path is not checked: when the interstitial fills, the exit should be held back. isQuitAd should become true and Player.Quitting should stay false until the ad has run. After that the app ends. That ending step probably needs a look in the ad-closed handling.

To drive this path I need a way to make the fake GoogleMobileAds.Api.InterstitialAd report a fill. A static TestFill switch on it is the simplest way, because the test already builds a fresh Game each time. Since the switch is static, I set it just before a try and reset it in a finally. That keeps a failing assertion from leaking a filled-ad state into other tests. The test should pin both sides: no fill quits immediately, and fill sets isQuitAd without setting Player.Quitting.